Looking up a card AID against the configured AID list for a RID throws an exception when the card's AID is shorter than a configured entry it is compared to. Such entries should simply not match, and the lookup should carry on, instead of failing.

Right now the loop over RIDList[ridIndex].AIDList does a prefix match. It takes aid.Substring(0, configured AID length) and compares that to the configured AID. When the card AID is shorter than the configured one, Substring goes past the end of the string and throws. That means one long configured entry can break the lookup for any short card AID, including one that would have matched a later entry. The fix is to first check that aid.Length is at least the configured length, and to let && short-circuit so Substring only runs when it can succeed. I could wrap the call in try/catch or use StartsWith, but the length guard is the smallest change. It keeps the exact comparison as it is. The comment gets updated to say the entry is skipped.

The first-match-wins order stays the same, so a shorter AID listed earlier still hides longer ones. That behaviour is not touched here. A test should cover three cases. A card AID shorter than an earlier configured AID should return the index of a later matching entry, not throw. An equal-length match should return its index. When nothing matches, the function's usual not-found result should come back.